Vector3d cannot be passed to or read back from the native geometry kernel. Callers therefore copy components by hand whenever a vector crosses into native code. There is also no direct way to get a vector's angle within a plane. The planar entities, curves and matrices are all being moved onto the kernel, so Vector3d needs to convert in both directions. It also needs a signed in-plane angle in [0, 2π), measured from the plane's own X axis.

Today Vector3d stores m_x, m_y and m_z and can only be built from three doubles. Point3d and Matrix3d are gaining native conversions that write into GeScratch memory and read back through a double pointer, and Vector3d should follow the same pattern. I'll add internal constructors from a double[] and from a McGeVector3d*, plus an internal op_Implicit that takes three doubles of scratch memory, fills them and returns the cast pointer. The scratch memory is only valid while the callee reads it at once, so callers must not keep the pointer. I'll say that in the doc comment, as Point3d does. The array constructor assumes at least three elements and does no length check.

For the angle, the existing method takes a vector and a reference axis and flips the result by the sign of a cross product. For a plane it is cleaner to take the plane's own axes from GetAxes and use Atan2 of the dot products with V and U. That projects onto the plane implicitly. Atan2 returns a value in [−π, π], and I shift negative results up by 2π so the range is [0, 2π). A vector parallel to the normal has a degenerate projection, and Atan2(0, 0) gives 0 there. Tests should cover the U axis (0), the V axis (π/2), −V (3π/2) and a round trip through the native pointer.